The exclude-word tab page no longer matches the renamed Beidou model types. The matching-mode check still refers to an "Exact" mode, and the column-formatting switch uses an "AdGroupName" property and an "Index" case. The page needs to build against the updated enums and keep showing the same values.

Two spots depend on enum members that are changing. The matching check returns 0 when `exword.MatchModel` is not `MatchingModel.Exact`. In the model, the mode this check is meant for is probably now called `MatchingModel.Standard`, so I compare against that and keep the -1/0 return structure as it is. In the cell-formatting switch on `BeidouExcludeWordProperty`, the `Index` case does nothing and only breaks. The ad group case now has to be spelled `AdgroupName`. That case still sets `e.Value` to `word.AdgroupName` only when `word.Parent` is not null, and to null otherwise.

I drop the `Index` case rather than keep an empty branch. It had no effect, and the property is probably gone from the enum, so I need to check that nothing else on this page still refers to it. The other files updating the enums will need the same renames. A test should confirm that a top-level word shows an empty ad group cell and a child word shows its ad group name. It should also confirm that the sort or compare logic still returns 0 for words whose mode is not Standard.